Reading SquadHandler.Instance before the handler's Awake has run returns an object built with `new`. Unity does not support that, so the object is not a working component. Early callers should get a real, usable handler, either the one already in the scene or a fresh one when the scene has none.

Right now, when `instance` is null, the getter calls `new SquadHandler()` on a MonoBehaviour. Unity does not support that. The doc comment already says this fallback does not give a working component. The real instance is only set in Awake, so any script that reads Instance earlier, for example in its own Awake or from a static path, gets a broken object. It does not even cache that object, because Unity's null check treats a MonoBehaviour made with `new` as null, so each later read builds another one.

The fix is to look in the scene first with FindObjectOfType<SquadHandler>(). That way a handler that exists but has not run Awake yet is reused instead of duplicated. If none is found, I create a new GameObject named "SquadHandler" and add the component to it. AddComponent runs Awake right away, and that will probably reassign `instance` to the same object. I still need to check what Awake does when `instance` is already set, in case it treats it as a duplicate and destroys itself. I'll update the doc comment to match. A test should cover three cases. With a handler in the scene, Instance returns that handler. With no handler, exactly one is created. A second read returns the same object.